Finish extraction for rooms and their boundaries fails or goes wrong in several ways. Some checked walls lose their finishings silently. The exterior face of a wall is measured against the wrong face. Rooms with no bounding box in the active view, or linked walls that cannot be replaced, throw errors. Columns are cut at the wrong height when the room has an upper limit. Walls from a linked model that bound a host room are looked up in the wrong document. Extraction should handle each of these cases and produce correct finishings without aborting.

In the finishings pass, the code filters `finishings` to those whose `BoundaryIdValue` matches any checked child. It then builds `finishingsByWall` whose value is the first checked child matching both the boundary id and the parent room. A finishing whose wall is checked under a different room passes the filter but gets a null value. The comment already admits that the later cast then throws into an empty catch, so the whole batch is silently dropped. I will make the filter use the same two-part predicate as the value selector. Then every key has a non-null child, and finishings for walls checked only in another room are left out rather than breaking the rest. Catching the null later would be worse, because the empty catch hides everything.

The projection fallback is a plain copy error. When `exteriorFace.Project(midPoint)` gives nothing, `exteriorProjection` falls back to projecting a point taken from the interior face. The exterior distance then comes from the interior face, so `isExteriorCloser` is decided by the wrong geometry. The fallback should use `exteriorFace`, mirroring the interior line.

Two spots throw on missing data. The comment above `ChangeComputationHeightForWallsDataExtraction` says the height change is only attempted when the active view gives the room a bounding box, yet nothing checks `roomBoundingBox` for null. I will guard on it, so a room without a box skips the height change. The same goes for `PlaceWallOverLinkedWallAboveBoundary`: its result is dereferenced right away, and a null replacement or null `NewWall` throws up to the caller's handler, losing the room. In that case I will keep the segment's own `ElementId` in `newBoundariesIds` and not record a replacement, so the boundary is still represented. A little further down, `group.RoomCurve` may be null while a transform exists, so `CreateTransformed` needs a null-conditional call.

The column cut condition compares `LevelElevation + wallsComputationHeight` against `RoomUpperLimit`. The comment's example, level 10 with a limit of 8 giving 10 + 8 − 0.4, shows that the upper limit is an offset from the level, not an absolute elevation. So the condition mixes an absolute value with a relative one and is almost never true on higher levels. It should compare `wallsComputationHeight` directly with the limit. The assignment inside the branch already adds the level elevation, so it stays as is.

For linked boundaries, the element is fetched from `roomData.Element.Document`. That is right only when the room itself is linked. When the room is in the host and the wall comes from a link, the id belongs to the link document. I will resolve the document through the `RevitLinkInstance` for `group.LinkIdValue` in that case. The `ElementData` built for the boundary also has to carry that link id rather than the room's (absent) link instance id, or later lookups will go back to the host document. The case where both room and wall are linked keeps using the room's document and link id. A link instance that is unloaded gives a null document, so the lookup must tolerate that and leave `boundary` null.

Tests should pin down several cases. A wall checked under one room but finished in another should be excluded without losing other finishings. When only the exterior face fails to project, the exterior distance should come from the exterior face. A room with no bounding box, and a failed linked-wall replacement, should both finish without exceptions, with the segment id kept. A room on a non-zero level should have a relative upper limit above the computation height. And a host room bounded by a linked wall should resolve to the link document's element with the correct link id.